A till round-off (小计去零) entered after a percent order discount does not round what that discount left, so the total comes out wrong. That happens both after an amount discount and when the percent is entered again later. Round-offs should work from the amount the customer actually owes at that point.

The recalculation loop in XsSetInfo walks the order discount items and keeps yYjzk as the running total of earlier discounts. A later percent discount or round-off works from that total. The XJBFBZK case has two faults. When the item already has a zkje, it assigns that value to yYjzk instead of adding it, which wipes out any earlier amount discount. When it computes a fresh nowZkje, it never adds the result to yYjzk, and a comment even says so. An XJQL after it therefore rounds the pre-percent subtotal. The fix is to accumulate in both branches, so every later item sees what was really taken off. The stale comment has to go.

I will pin this with totals. Six of item 00000002 with a 5.05 discount, 90 percent, then a round-off, should total 27.8. A second order takes 90 percent, a round-off, then 85 percent re-entered, and should total 16.5. Its last item should be a -0.07 round-off, which probably reflects the re-entered percent being worked out before the round-off.